Placing a valve too close to a pipe's end currently goes ahead anyway. The valve does not fit in the space left, so the resulting pieces probably overlap or end up degenerate. The valve tool should refuse a placement whose slot would run past the pipe's end and report failure rather than silently produce broken geometry. Placements with enough room must keep working exactly as they do now.

GroupValueManage takes a document, a pipe, a point, an offset in millimetres and the candidate family symbols, and Go() returns whether it inserted the valve. The existing test puts a valve 500 mm into the valve model's pipe and checks that the pipes then start at 0 and 700. So the far piece begins at the valve's outlet, which gives the valve 200 mm of pipe. As far as I can tell, nothing checks whether the pipe has room for the valve beyond the insertion point. The fix is to measure the slot the valve needs against the pipe's remaining length and return false when it doesn't fit. The slot scales with the view: at scale 100 it is 300 mm. I would take the length from the view scale rather than hard-code it, so the check holds in other views too.

A refusal has to be quiet in tests. Go() probably tells the user when it refuses, so I am adding a constructor argument to turn that message off. Existing callers keep the old behaviour. The test should reuse the symbol list and call it a second time on the same `pipe`, which is now the near piece. An insertion 100 mm before that piece's far end has to fail, because 100 mm is less than the 300 mm slot. The earlier assertions stay unchanged so the working split stays pinned down.